The ONNX YOLO object detector can be disposed while a detection is still running on another thread. When that happens, the inference session is freed partway through a run, which can crash the app or corrupt the run. Disposing should wait for any run already in progress to finish before it frees the session. Runs that start after disposal should not touch a freed session.

Right now `Dispose` checks `disposed`, sets it, and disposes `session`, all without any synchronization. `Detect` builds the input tensor, calls `GetSession()`, reads the first input name, calls `Run`, and then parses and applies NMS to the results, also without any lock. A `Dispose` coming from another thread can therefore free the `InferenceSession` between `GetSession()` and `Run`, or while the results are still being read. The fix is to take `sessionGate` both around the whole body of `Dispose` and around the span in `Detect` from `GetSession()` through parsing the results. Image decoding and tensor building stay outside the lock so they remain parallel.

This also means inference runs are serialized. I could use a reader/writer lock so runs can overlap, but a plain lock is simpler and keeps `disposed` and the session consistent. I'm keeping the `using` on the results inside the lock because the tensors they expose belong to the session. `GetSession()` probably needs a look: it should throw `ObjectDisposedException` when `disposed` is set, not quietly build a new session, and any lazy creation inside it is now covered by the same gate. A test should run detection on one thread and dispose on another. It should check that a run already in progress completes and that a run started afterward fails cleanly.